After importing a model, the walls panel's model dropdown in the scene still shows the old list. The new model is copied into the project's Models folder and the scene gets the new model files, but the dropdown only refreshes when the panel opens, the project changes or a project is loaded. To choose the new model for a MODEL wall, the user has to reopen the panel or press REFRESH. The dropdown should list the imported model immediately, so a wall can use it right after IMPORT.

The walls panel re-reads the project's models for its dropdown through `__p_MKy0A0UJDPgMHtDn41JCmg.Update`. The first argument decides whether to read again, and today it is only `opened || projectChanged || loadedproject_In`. An import changes none of these, so `modelNames` and `modelCount` stay stale. The dropdown `__p_RrLfVDNKBq3OvWF8I1tTdE` then keeps the old entries and labels.

After an import the application already sends a "ReloadTextures" command to the scene panel, and the scene probably uses it to reload its own resources. I would rather have this panel listen for that same global than add a new signal or poll the Models folder every frame. I can subscribe with `_Operations_.Receive_Global<bool>` under `Child("ReloadTextures")`, using the scene panel's `ReloadTexturesCommand` and `IsReloadPending`. The refresh should happen only when a message actually arrived and its value is true, so a false or missing value does not force a read. The command name suggests textures, but the import flow sends it, and that is the event that matters here. I still need to check that `IsReloadPending` allows a second receiver to see the same message, so the scene panel does not consume it first.

The dropdown's selected value comes from `saved.Item6` and is set only on `read`. A refresh alone should therefore just replace the entries without resetting the selection. The J14 test should import two models and then check, without REFRESH, that the dropdown's `EntriesLabels` are "cube" and "tree". It should then still confirm that choosing index 1 puts that index in the wall's secondary size.